The clear button's constructor builds its "清空内容" balloon tooltip in a local variable that has the same name as the control's own `ttpSettings` member. The cleanup handler tells the two apart only by a `this.` prefix. This is easy to misread and easy to break. If that prefix is dropped, the member tooltip is no longer disposed. Make the names distinct while keeping the same tooltip behaviour and disposal.

Right now the constructor declares a local `ToolTip ttpSettings` and sets it up: 200 ms initial delay, 10000 ms auto-pop, 200 ms reshow, ShowAlways, balloon style. It attaches "清空内容" to the control. Then it hooks `Disposed` with a delegate that calls `ttpSettings.Dispose()` and `this.ttpSettings.Dispose()`. Since `this.ttpSettings` compiles, the class has a member of that name, probably another tooltip. Inside the constructor the local hides it, so only the `this.` prefix separates the two calls. That works, but it reads like the same object being disposed twice. An edit that drops the prefix would quietly leave the member undisposed.

I'll rename the local to `ttpClear`, after its "clear content" purpose, and leave the member alone, since other code probably refers to it. Once nothing shadows the member, the delegate can dispose `ttpClear` and plain `ttpSettings` without the prefix. Each name then refers to exactly one object, which matches the comment about releasing both tooltips. The property values and tooltip text stay the same. A check should confirm the clear tooltip still shows with the same settings and that disposing the control disposes both tooltips once each.